Several small helpers in the message classes give wrong answers. IsFileEvent returns true for every chat-stream type, so document comments count as file events, just as they would with IsChatMsg. Cloning a MessageWithUserID loses its sub-type, so a clone of a document comment comes back with no sub-type. The SavedMessage comparer hashes IDs case-sensitively while its Equals ignores case, so hashed lookups can miss. The notification's string form prints the list's type name in place of the device IDs. Each should behave as its name implies.

Today IsFileEvent tests only MessageWithUserID.ChatStreamRelatedMessageTypes, the same list IsChatMsg uses, so the two agree on every type and the file check means nothing. File events should be the chat-stream types minus the comment types, which leaves file add, delete and new revision. The cleanest fix is to subtract DocCommentMessageTypes from the existing set. I could list the three file types by hand instead, but that list would drift whenever either set changes. So the check becomes membership in the chat-stream set and absence from the comment set, and the doc comment gets rewritten to match.

GetClone copies MsgType, MsgTypePreTransform and most other fields, but not MsgSubType, so every clone falls back to MessageSubTypes.NoSubType. Anything that clones a document comment before transforming it for display would then drop the DocumentComment sub-type. I add the one assignment next to MsgType and remove the sentence in the summary that describes the gap. The note that _date is assigned after construction, overwriting the UtcNow stamp, stays as it is.

In the SavedMessage comparer, GetHashCode uses obj.MsgID.GetHashCode(), which is case-sensitive, while Equals ignores case. Two IDs that differ only in case are then equal but can land in different buckets, which breaks HashSet and Distinct. The hash has to ignore case the same way Equals does. I use StringComparer.CurrentCultureIgnoreCase, but I still need to check which comparison Equals really uses and pick the matching comparer, or the two could still disagree on some strings. The empty-MsgID path that hashes by _date stays unchanged. The ToString of the notification entry interpolates DeviceIDs directly, which prints the collection's type name; string.Join(",", DeviceIDs) fixes that inside the existing try.

Tests should cover each fix. IsFileEvent should return true for FileAdd and false for each DocCommentMessageTypes member. A clone should keep MsgSubType. Two SavedMessages whose IDs differ only in case should collapse to one entry in a HashSet built with the comparer. ToString should contain the device IDs. The other callers of IsFileEvent probably also need a look, since any that relied on it returning true for comment types will now behave differently.